The resource accessors for the title bitmap and the icon each build the object in a throwaway local and then return it on a separate line. Tidy them so the intent reads directly, in step with similar cleanup elsewhere in the adapters. Nothing a caller sees should change.

At present the bitmap accessor builds a Bitmap from the manifest resource stream "BrariRen.PrintAdapters.printadapters title.gif", stores it in a local `b`, and returns it. GetIcon does the same with an Icon stored in `icon`, built from "BrariRen.PrintAdapters.tmglogo.ico". The locals add nothing: no checks, logging or cleanup runs between creating the object and returning it. So I return the new object directly. That matches the style-converter cleanup, where a pre-declared `retVal` gives way to a direct return.

Behaviour must stay exactly the same. The caller still owns the returned Bitmap and must dispose it. A missing resource still yields a null stream, and the constructor still throws. The existing comment already says this and stays accurate. A test only needs to check that both methods still return non-null objects loaded from the embedded resources.